The charges and payments rows listed for a card's sales, purchases and orders come back with no memo. A user looking through those transactions sees the source, number, date, charge and payment, but not the note that was written on the sale or purchase. That note is often what tells one transaction from another. The memo recorded on each sale or purchase should appear on its row in these listings, the same way it appears on the record itself. Where a row has no memo to show, it should stay blank rather than cause an error.

Today ChargesPayments takes each matching stored record, turns it into an IAgedTransactionItem, and projects a row with Src, IdNumber, Date, Charge and Payment. The conversion helper returns the record itself if it already implements IAgedTransactionItem. Otherwise it builds an OrderItem from a Sale or Purchase, copying id, card, number, dates, total and balance due. OrderItem has no memo field, so the memo on the Sale or Purchase is dropped at that point and never reaches the row.

I'll give OrderItem a Memo property and fill it from sale.Memo or purchase.Memo when it is built. The row projection can then set Memo from the item. IAgedTransactionItem has no memo member, so the projection has to cast with "as OrderItem" and take the memo if there is one. That means records that are already IAgedTransactionItem (probably the order types) give a null memo rather than failing. I would rather not add Memo to the interface itself: it is probably implemented and used by the aged listings elsewhere, and widening it would touch every implementer for one report.

I need to confirm that the row type behind IFindTransactionChargesPayments has a settable Memo, or give it one. That probably sits in a file that changes alongside this one. Any view that lists these rows probably also needs a column for the memo, which I still need to look at.

The summary comment on ChargesPayments should say that each row carries its memo.

A test should record a sale with a memo and a purchase with a memo, call the listing, and check that each row's Memo matches. It should also check that an order row, and a sale with no memo, come back with a null or blank memo without throwing.